Several small bugs need fixing in the main game controller. A save where only a message changed, such as a message's completed flag, is not always written, so the change is gone after a restart. A save that fails also leaves the game thinking everything is already on disk, so later saves skip the data. On tall, narrow screens the background is scaled for the wrong camera size. The last quote is never picked for a new message. Saves should be reliable, and the screen and quotes should behave as intended.

Save decides what to write by comparing Data with a Shadow copy. Shadow copies the arrays, but it fills Shadow.messages element by element into whatever array it already holds. If that array is the same one Data uses, which is probably the case after a shallow copy, each clone lands in Data's own array. Then Data and Shadow always agree, and a change that touches only a message is never seen. Allocating a new Message array of Data's length first fixes this. It also covers a null array or a different length. The failure path has a related gap. The catch block swallows the exception, and Shadow already describes state that never reached disk. Resetting Shadow to a fresh Persistent makes the next Save treat everything as changed and try the whole write again. That is simpler than trying to roll back a partial Shadow.

In the screen setup, the background scale is computed from Camera.main.orthographicSize before that value is set from screenBoxRatio. On screens narrower than 9:16, the ratio grows beyond 7, so the background uses the old size. Moving the scale calculation after the assignment fixes it, and nothing else depends on the order.

The integer overload of UnityEngine.Random.Range excludes its maximum, so passing Quotes.Size - 1 never picks the last quote. Passing Quotes.Size does. The quoteIndex >> 3 history indexing must still cover that index, which probably holds but is worth a look.

The test should save, then change only a message's completed flag, quit, restart, and check that the flag was persisted.